The game-list provider finds stolen-base plays in the play log by checking raw result codes 9, 10 and 11. Those numbers are opaque and can silently drift from the rest of the baseball code. Steal detection should read from the project's shared, named result definitions.

In SBGameListProvider, the log loop skips entries whose pid isn't the current player. The exception is when the entry is a steal involving that player: r1 equals 4, and r2 is 9, 10 or 11 while b1, b2 or b3 matches id. Those entries set is_steal instead of continuing. The magic numbers don't say which base each code means. Other code, such as the base-runner handling in BBRunBase, is moving to named constants on Config, so this check should use the same vocabulary. I'll use Config.BB_1B_STL, BB_2B_STL and BB_3B_STL for r2.

The values must stay 9, 10 and 11 in that order, or steal detection changes. Each base has to stay paired with its own b-slot. I'll leave the literal 4 for r1 for now. I'm not sure which constant represents it. A test should feed log entries with each steal code and runner slot and confirm is_steal gets set exactly as before.